The right-board script is littered with casts that do nothing. It casts `t.gameObject` to `GameObject` when it already is one, and `GameObject.Find` results the same way. It also applies `as SpriteRenderer[]` and `as MeshRenderer[]` to the arrays that the generic `GetComponentsInChildren<T>()` already returns typed. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. Please remove them here, in step with similar cleanup elsewhere in the project, so the code reads plainly and behaviour stays identical.

When the script collects its rows, it takes `t.gameObject`, wraps it in a `(GameObject)` cast, calls the non-generic `GetComponentsInChildren(typeof(...))`, and casts element `[0]` to `TextMesh`, `SpriteRenderer` or `rowClicked`. `RightBoardVis` calls the generic `GetComponentsInChildren<SpriteRenderer>()` and `<MeshRenderer>()` and then applies `as` to arrays of exactly that type. The record-line code casts `GameObject.Find(name)` to `GameObject`, but `Find` already returns a `GameObject`. None of these casts, apart from the element casts on `[0]`, changes the type, so the rest are just clutter.

I'm removing only the casts that are provably identities. The element casts on `[0]` have to stay, because the non-generic overload returns `Component[]`. I could switch those calls to the generic form and drop the element casts as well, but that is a larger rewrite. The other files getting the same cleanup also stick to removing redundant casts, so I'll keep this one just as narrow. Dropping `as` on an already-typed array never turns a value into null, so nothing changes at runtime.

The edge cases stay exactly as they are. A row with no `TextMesh` or `SpriteRenderer` child still throws on `[0]`, as the existing comment warns. A null result from `GameObject.Find` still fails at `go.GetComponentInChildren`. I am not touching either behaviour. A test, or a quick play-mode check, should confirm that the rows and `rowClicked` lists fill in the same order and that toggling the board's visibility still enables and disables every sprite and mesh renderer.